On the cables page, a protective device added to the string cable's table is stored in the model with a count of 1. It should be one device per string and per inverter use, as the DC and AC tables already store theirs. Otherwise planned quantities come out wrong.

The handler reads the current devices from securityDevicePresenter.GetSecurityDevices(). It hands that list to model.SecurityDevices_String right away, and only then loops over it to set each device's AmountDevices. That value is the string count from GetAmountStrings(SelectedMPPTrackerConfiguration) times GetInverterFrequencyOfUse(SelectedCablesPerInverterModel). The model keeps 1, so the setter probably takes a snapshot of the devices when they are assigned rather than holding the live objects. Any later change to AmountDevices therefore never reaches the stored data. The fix is to compute the amounts first and assign the list to the model afterwards. That order matches how the DC and AC tables store theirs, and it is less invasive than changing what the model's setter does. ucCable.SecurityDevicesChanged() still runs last.

A test should load ucCable with a freshly created project and set the selected inverter's quantity to 3. It then adds a fuse through the string table's presenter. Because the table reports its changes after a delay, the test waits until the stored SecurityDevices_String holds one entry. It then checks that the entry's countDevice equals strings times inverter uses.